The routing code reads list elements through an accessor named `G39`, an opaque name that tells a reader nothing. The path search, the partition, the cell-entrance handling and the port-candidate lookup all do this in loops over `ArrayList` instances. Anyone reading a loop such as "for each candidate, if its cell is the target cell, take its location" has to stop and work out what `G39(k)` does. Element access on these lists should read plainly as getting the element at an index, across every file that uses it. This makes the routing logic easier to follow and review, and it must not change what any loop does.

In this file, every loop over a router `ArrayList` has the same form: the count comes from `S3H()` and each element comes from `G39(i)`. Examples are the candidate loops that match `PortCandidateInfo.GetCell()` against a target or source cell, the scan of `targetIntervals` for the smallest `ManhattanDistanceTo`, the walk over `GetEntrances()` that builds keys from `PreviousEntrance`, the neighbor collection, and the search for the lowest-cost `LayoutPortCandidate`. Every one of these calls is an indexed read with an unclear name. That name is the only thing hiding the intent.

I plan to rename the indexed accessor to `Get` and update every call site. I considered wrapping each call in a local helper or turning the loops into `foreach`, but both are worse. Some loops need the index itself. For example, another file reads `Get(j + 1)`, counts down from `S3H() - 1`, or fills parallel arrays by `i`. A `foreach` would change the shape of those loops and risk changing their behavior. A straight rename keeps every bound, comparison and order exactly as it is. I will leave `S3H`, `K3x` and `k3i` alone for now, because renaming them too would widen the change. They probably deserve the same treatment in a later pass.

Because this is a member rename, every caller across the project has to move at the same time or the build breaks. That includes the partition code, the entrance-queue pruning, the edge-cell segment code and the cost calculators. Also covered are the casts written as `((PartitionCell) x.Get(i))`. The `ArrayList` type itself has to expose `Get` with the same index semantics that `G39` has today. I still need to check whether anything else implements or overrides that accessor, or reaches it by reflection.

Nothing new needs testing here, because behavior should be identical. The check is that the whole solution compiles with no remaining references to `G39`, and that the existing routing tests produce the same paths, port locations and costs as before. It would be worth adding one test that routes an edge with several port candidates. That test would show that the candidate matched by cell still gives the same port location and the same lowest-cost candidate.